The Drawing2PropertyKind values have flat names like DrawingInsertCount, DrawingInsertMode and DrawingInsertDirection. Because of this, the needle-insert and row-insert cursor echoes react to the same generic kinds, and it is unclear which tool owns a property. Each property kind should name the tool or area it belongs to. Each echo should react only to its own tool's insert settings.

This cursor echo sits in the CursorEchos namespace. Its switch on propertyChangedEventArgs treats DrawingShowGhosts, DrawingInsertCount and DrawingInsertMode as one group that calls CreateGeometry. DrawingInsertDirection calls SetCursorAtCurrentColumnIndexPosition, so this echo works on needles, which are columns. A sibling echo that works on rows uses the same three generic insert kinds, so a change to a row-insert setting can probably also rebuild the needle echo. The enum is being reorganised with area-style prefixes: Drawing_, Move_, InsertNeedles_, InsertRows_ and DrawingCdArea_. Here I switch to InsertNeedles_InsertCount, InsertNeedles_InsertMode and InsertNeedles_InsertDirection, and I keep DrawingShowGhosts as it is.

A neutral name would keep the two insert tools sharing one kind, which is what I want to end. The other needle echo gets the same InsertNeedles_ kinds, and the row echo gets the InsertRows_ ones. Every other user of the old names also has to be updated, or the build fails. Whoever raises these events probably needs a look too, so that it sends the new per-tool kinds. A test should check that an InsertNeedles_InsertDirection change repositions this echo and that an InsertRows_ change does not.